Dates converted from "/Date(ms)/" strings come out wrong or throw on devices set to a non-US region, because day and month can swap or the text fails to parse. The conversion should give the same calendar date whatever the device's culture.

Mandate.Date takes the milliseconds out of refDate and parses them with double.Parse under the current culture. It adds them to the 1970 UTC epoch and formats the result as "MM/dd/yyyy", again under the current culture, where "/" means the local date separator. It then feeds that text to DateTime.Parse, which reads it with the local day/month order. On a dd/MM culture the month and day swap, or parsing throws once the day passes 12. On a culture with a different separator the text may not match at all. The fix is to pass InvariantCulture to all three calls so the writing and reading agree.

I could drop the string round trip and take .Date directly, but that would change the resulting Kind and other behaviour. Pinning the culture is the smaller step. The training model's Date uses the same expression on fromDate and needs the same fix. Other models probably repeat it too and still need a look. A test should set CurrentCulture to something like fr-FR or en-GB and assert that "/Date(86400000)/" gives January 2, 1970, plus a case where the day is past the 12th.